In the two methods that turn the StorageNum collection into a dictionary of storage labels, the loop variable is named `num`. The name says nothing about what it holds, and the same loop appears twice, so the pair is harder to read and review than it needs to be. I want the loop variable in both places to say clearly that it is a storage number. Behaviour must stay exactly the same: the same keys, the same labels, and the same handling of the current-channel entry at zero.

Both methods iterate over StorageNum with a variable called `num`. Each value is either 0 or a one-based index into Rows. At 0 the loop adds the localized CurrentChanel label, but only when isContainCurrentChannel is set. Any other value reads the parameter whose ParamId matches the first InitiativeParamCollection entry with Index 1 from `Rows[num - 1]`. That parameter's Value goes into the dictionary under the number's string form. The generic name hides that the value is a storage slot number with an offset of one, which is exactly what a reader needs to understand the `- 1`.

I'm renaming it to `storageNum` in both loops and nothing else. Extracting a shared helper for the duplicated loop is tempting. But the two methods differ around the loop: one fetches a `none` string up front, and the two handle the empty dictionary differently afterward. Merging them is a separate decision, and keeping this a pure rename keeps review trivial. `storageNum` differs from the collection name `StorageNum` only by case. C# allows that and the intent is clear, though it's worth a glance that no other local in those methods already uses the name.

No edge cases change. The zero check, the `- 1` offset, the possible null from FirstOrDefault, and a duplicate-key throw from dic.Add all behave as they do today. Existing tests of these methods should pass unchanged. If there are none, I'd probably pin down a mixed input that includes 0 with the flag both on and off, and check the resulting keys and values.